The summary message shown after the cut files are generated lists the wrong sheets under "Retalhos do almoxarifado". Today that note names the sheets flagged as complementary cuts, which already get their own "Corte complementar" note further down. So operators are told to fetch warehouse offcuts for the wrong sheets, and the sheets that really use an offcut are never named. The offcut note should list only the pages actually cut from a warehouse offcut.

The message is built by chaining conditional notes onto the list of file names. The "Retalhos do almoxarifado" note tests `pg.Complementar` both in its `Any` guard and in its `Where` filter. Two lines below, the "Corte complementar (1 camada, quantidade exata)" note uses that same flag. So any complementary page shows up twice, once wrongly as an offcut, and a layout with offcut pages but no complementary ones shows no offcut note at all. The page already has a `Retalho` member that is null when no offcut is used. That is the real signal, so I switch both the guard and the filter of this note to `pg.Retalho != null`. This follows the same pattern the "Duas opções de corte" note uses with `pg.Dobra != null`.

I leave the complementary note as it is, because it is correct. I don't add a new flag, because `Retalho` already carries the information. One point I can't settle from this code alone: the "Duas opções de corte" text talks about offcut sheets plus the roll. Pages that have both `Dobra` and `Retalho` may therefore now appear under both notes. That seems acceptable, but I want to check it against how the layout sets those fields. A test should build a layout with one complementary page and one page with a `Retalho`. It should assert that the offcut note names only the `Retalho` page's code and that the complementary page appears only in its own note.